When a competition's details are mapped into our feed messages, the full competition name ends up in the abbreviation field. The real abbreviation is dropped, and the name field stays empty. Consumers need both fields carrying the correct values.

Right now the `Update(Competition competitionDetails)` overload writes `competitionDetails.CompetitionName` into `CompetitionAbbreviation` and never sets `CompetitionName`. Its doc comment says the name comes only from the `GeneralGameInfoDto` overload. The international fields are already mapped one-to-one: name to name, abbrev to abbrev. The fault is only in the domestic pair. The source type has a `CompetitionAbbrev` property that nothing reads, so I map `CompetitionName` to `CompetitionName` and `CompetitionAbbrev` to `CompetitionAbbreviation`. I also drop the outdated comment.

The in-venue extension and the Altavel TV feed extension both repeat the same swap, so I correct all three in the same way. The in-venue one keeps its `?? string.Empty` defaults. I should check whether the `GeneralGameInfoDto` overload still overwrites the name afterwards, because the order of calls could matter. A test should feed a competition with a distinct name and abbreviation and assert that each lands in its own field. It should also check that a null input still returns without changes.